Two Web tests, the non-debug SFX build test and the Web build-and-run test, each copy dependent.exe into EXEDIR before they build if it is not already there. The same copy step is written out twice, and tests should not be patching up the executable folder one by one. The test setup should make sure dependent.exe is always in place, so these tests can just use it. The file also has stray blank-line problems around the SFX test: a missing separator before it and a trailing whitespace-only line after it. Those should be cleaned up too.

In the SFX test and in WebBuildArchivesTheMediaBlockAndTheRunFetchesIt there is a guard of the form "if (!File.Exists(Exe)) File.Copy(...)". It copies dependent.exe from beside the test assembly into mUtils.Units.mUtils.EXEDIR. The Web build test declares Exe only for that copy. The SFX test also uses Exe further on, so its declaration has to stay even though its copy line goes.

The copy exists because the build expects dependent.exe in EXEDIR, and nothing else reliably put it there. Any other test that builds an SFX layout would need the same guard, which is fragile. The cleaner fix is to have dependent.exe laid out in EXEDIR with the other exedir folders the test build already provides (Templates, dialogs, trans), or in a shared fixture. That setup lives in other files, and I still need to confirm that dependent.exe really lands there before these lines come out. Moving the guard into a helper here would still leave every consumer remembering to call it, so fixing the layout is better.

Once the copy is gone, the Web build test's Exe variable is unused and I drop it, keeping only D. In the SFX test, Exe stays because later assertions compare against it. I also add the missing blank line between the previous test's closing brace and the SFX test's doc comment, and delete the whitespace-only line after the SFX test.

For testing, I run both tests starting from an EXEDIR that has not been touched by an earlier run. They should pass without any copy step, showing that the shared setup supplies dependent.exe. The assertions themselves stay as they are: the SFX tail contains mia.exe, mia.msi, mia.res and data/0/readme.txt, and the output folder holds only demo.exe.